The quit-confirmation code in Main's Escape handler uses placeholder-style local names like param0 and mainCamera0. They hide what each variable holds: param0 is the dialog window and mainCamera0 is the dedicated quit camera, not the main one. Rename them to say what they are, with no change in behaviour.

When Escape is held, the handler shows the "UIMessageOkCancel" window, casts it, and looks up "QuitGameCamera". It restricts that camera's culling mask to layer 10, moves the window to layer 10, raises its UIPanel depth to 1000 and initialises it with OnEnterQuit and OnCancelEnterQuit. The names param0 and mainCamera0 describe none of this, and mainCamera0 suggests the main camera when it is the quit camera. I'll call them window and quitCamera. The same dialog setup in StateStart is getting the same names, so both places read alike. There, gameObject is easy to confuse with the MonoBehaviour property, and uIPanel is awkward.

This is a pure rename. Every statement, the 1 << 10 mask, the layer, the depth and the message string stay the same, so no test should change. The only check needed is that the handler still compiles and the dialog still appears on Escape. There is a naming detail to watch: the new local window has a Window property, so window.Window reads a bit oddly. It is still clearer than param0.Window.